In the employees window, adding tariffs on the grid's new-row line leaves an extra empty row visible under Mono. Typing two tariffs for a new employee can show a blank row alongside the real ones. That row has no employee code. It confuses the user and could end up saved or reported as a broken tariff. The grid should show only the tariffs actually typed. The test should check what the grid shows before saving, not only what reaches the database, and it should report NULL fields readably instead of failing silently.

After a tariff row is committed, the form ends the binding source edit and rebinds grd_tar to TARIFFEBindingSource. Under Mono, the grid then adds an empty row of its own after that point, so a row with TA_DIP null sits in TariffeDS.TARIFFE. The null-code cleanup exists today, but only in two places: in rifiuta_tariffa, and in the save path after ValidateChildren. So the database stays clean while the window still shows the phantom row.

I'll move that loop over Select("TA_DIP IS NULL") into a single helper, togli_vuote, and call it from rifiuta_tariffa, from save, and after the rebind. At the rebind, calling it directly is not enough, because Mono adds its row later. I'll queue it with BeginInvoke so it runs once the grid is idle. Deleting only rows whose employee code is null should leave real tariffs alone. Those rows get their code when they are added, which is probably set elsewhere in the form and worth confirming.

For the test, after typing two tariffs for the second employee, I'll pump messages with Application.DoEvents so the queued cleanup runs. Then I'll assert that Righe(grd_tar) is exactly "01/02/2024 11" and "01/03/2024 12". The Tariffe helper's query should wrap the date and cost in ifnull. Otherwise a null in either field turns that row's concatenation into NULL, which group_concat skips, so a stray row would vanish from the result instead of showing up as a readable NULL.